The plum makes its water splash through its own splash component, which duplicates the one the piranha already uses. The plum should use the piranha's splash component, so there is one splash behaviour to maintain and the plum keeps splashing when it sinks.

In Awake the plum finds its child "plum_splash_spawner" and caches that child's splash_spawner component in _splash_spawner. The wanted splash is probably enemy_piranha_splash, so I change the field's type and the GetComponent call to that type. I keep the field name _splash_spawner so the rest of the class needs no edits. I am not renaming the child either, since Awake finds it by the name "plum_splash_spawner".

GetComponent does not throw when the component is missing. It returns null, and the plum would then fail later with a NullReferenceException, probably while sinking. So the child object in the plum prefab has to carry enemy_piranha_splash. I still need to check that. I also need to check that every method the plum calls on _splash_spawner exists on enemy_piranha_splash with the same name and arguments. A test should show that a plum sinking in water spawns a splash and that _splash_spawner is not null after Awake.